The roller gate's timeout controller does not start counting the first time it is started, because it begins in a "running" state. Restarting it quickly after a stop can also fail or leave it not counting. Timeouts need to fire reliably on every start.

Right now `_stopped` defaults to false. The start method only acts when `_stopped` is true, so on a fresh instance the first start call does nothing and the worker never runs. The start path also calls `RunWorkerAsync` before it clears `_stopped`. If the previous `DoWork` loop has not exited yet, the worker is still busy and `RunWorkerAsync` throws. The loop condition checks `e.Cancel`, which is only an output flag for the handler, so a `CancelAsync` request is never seen there. I'll initialise `_stopped` to true. In start I'll clear `_stopped` and `IsTimeout` first, then launch the worker only when it is not busy. The loop will check `_clacTimeWorker.CancellationPending` instead.

That still leaves one race. A stop followed by a start while the old loop is unwinding makes start skip the launch. So `RunWorkerCompleted` needs to relaunch the worker when the controller is not stopped, has not timed out, and the worker is idle. I prefer this to blocking in start until the worker finishes. Tests should cover three things: the first start times out after the configured period, a quick stop then start still times out, and a timeout does not restart the count.